The history-management methods in HistoryUtil (Create, Delete, AppendTags, RemoveTags, ChangeType, ChangeSettings, AddSaveMode, RemoveSaveMode, GetHistoryTagsList, GetHistoryHeader, ChangeTableType) are cluttered with throwaway numbered locals such as text2, text3 and text9. Each one holds a formatted message for one line and then goes straight to RuntimeLogger.Log. These names carry no meaning and make the methods harder to read and review. Please tidy this up so each log call reads as one self-contained statement. The messages, severities, log source and return values must stay exactly as they are.

Every error, debug and exception path in these HistoryUtil methods follows the same two-step pattern. It declares a string local with a meaningless numbered name (text2, text3, up to text11 in AddSaveMode), fills it with string.Format over a StringTable entry, and passes it to RuntimeLogger.Log with a severity and RuntimeSource.History on the next line. Nothing else reads the local. It exists only to carry the message one line down. The numbering also looks odd from method to method. AppendTags jumps from text3 to text5, which suggests some values were dropped at some point. A reader ends up checking each one for a second use that isn't there.

My fix is to inline the string.Format call as the third argument to RuntimeLogger.Log and delete the local. This keeps the evaluation order identical. The format runs first, then Log is called with the same severity and the same RuntimeSource.History. So behaviour does not change, including when string.Format itself throws. In the try bodies such an exception still goes to the catch block. In the catch blocks it still propagates, as it does today.

I also considered alternatives. One is a small private helper, such as a log-error wrapper that takes the format key and arguments. Another is giving the locals descriptive names. A helper would cut repetition further, but it would change how call sites look across the whole class and add a new member, which is more than this cleanup needs. Renaming the variables keeps the two-line ceremony for no gain. Inlining is the minimal, mechanical change, and each line can be checked on its own.

I must keep every format key, every literal method-name argument and every argument order exactly as it is. That includes the misspelled "SVHistory.CjangeType" in the ChangeType not-found branch. Fixing that spelling would change the text users see, and it belongs in a separate change. The continue statements in AppendTags and RemoveTags, the list.Add(item) call after the cross-document duplicate message, and the return values (true, false, or a new List<string>()) all stay where they are. The message is still logged before each of them. I also need to make sure no later code in these methods refers to any removed local. The numbered names are only used on the line that follows them, but a quick search of each method before deleting them is cheap.

The lambdas in AppendTags capture item and tag, not the message locals, so removing the locals affects no closure. The locals that matter, such as historyDocument, list, list2 and flag, are untouched.

No other file needs to change. Tests should confirm that, for each method, the same LogLevel severity and exactly the same formatted text reach RuntimeLogger.Log on each path. The paths to cover are a missing document, an invalid tags parameter, a tag already configured in this document or in another one, a nonexistent or dummy tag, a tag not configured on removal, an invalid tableType, a proprietary (HistoryType 0) document in ChangeTableType, and the exception path with ex.Message. The tests should also check that the return values and the side effects on the document's Items are unchanged.